When an HTML element has a malformed width attribute, the value is passed straight to the CSS parser, and a parse failure throws out of attribute mapping. That can break styling for the whole element or page. A width the parser cannot read should simply be ignored, so the rest of the presentational attributes still apply.

Today the width attribute body goes straight into CssParser.ParseSingleValue, and the result is wrapped in a Declaration for the property from baa.bgq.jH(). The existing comment already notes that this path has no range or sign check, unlike the AddDim paths. So any width string the parser rejects raises a RuntimeException in the middle of building decls. Nothing here catches it, so the remaining attributes, starting with height, never get processed.

I'll catch RuntimeException around the parse and treat a null result the same way. In either case I skip adding a declaration, which means a bad width is dropped, much as an empty one is. I could send width through AddDim instead, but that would change which values are accepted, and all I want to fix is the crash. I'm leaving the missing range and sign check alone. A test should feed an unparseable width together with a valid height and check that no width declaration appears, the height declaration is still there, and nothing throws.